Two form tests check that a level-up popup opens exactly once, and each copies the same counting logic. One copies it inline for the user's level-up popup, the other in a private helper for the hero's. The "opens once" check should be shared by any test in the forms test base, for any popup type and manager, so these tests stop drifting apart.

Right now the user level-up test subscribes a counter to AppViewModel.Alerts.PopupChanged. The counter counts events where the type is LevelUpPopup and IsOpened is true. The test then opens the popup through OpenPopupBy, steps three frames, unsubscribes and asserts one open. The hero test's private LevelUpOpenedOnceBy does the same for HeroLevelUpPopup. The only differences are the popup type and the context type. That belongs beside OpenPopupBy in the base class, as a generic method that takes the PopupManager, the PopupType and the opening action, constrained like OpenPopupBy.

Subscribing and unsubscribing must still go through SignedInSession.Run so the handler touches the manager on the main thread. The three extra frames are what catch a second, late open. All three call sites then switch to the shared method. The private helper and the now-unused System and Navigation usings go. The existing tests already pin this down: one open of the right type per action, with the returned context still usable for the level assertion.